After buying a dog, the coin display should show exactly what is stored in saved preferences. Right now the purchase path keeps a separate class-level coin count that can drift from the stored value. Saved preferences should be the single source of truth for coins.

The class holds an int field, coinValue. It is used only to subtract dogVal from PrefsManager.GetCoinsValue() when a purchase succeeds, then to write the result back with SetCoinsValue and to fill coinText. Because it is a field, it looks like cached state that other code might read or trust. But it is only updated on this path, so any other change to coins leaves it stale. Nothing about this step needs to outlive the method.

I'll remove the field. The purchase will subtract dogVal from GetCoinsValue() and pass the result to SetCoinsValue. Then it will read GetCoinsValue() again for the label, so the label shows what was actually stored. A local variable would also work. Reading back from PrefsManager makes sure the display matches storage if the setter ever clamps or changes the value.

I should still check that nothing else in the file uses coinValue, or it won't compile. A test should buy a dog and check that coinText equals the stored coins, and that the stored coins fall by dogVal.